The modify-order panel still reads the signed-in session through the app-wide context's account data holder. Other panels, such as positions, reports and date-range pickers, are being moved to the charting session's current-session accessor. This panel should get its session through that same accessor everywhere it touches session state: order types, DCache for expiry time conversion, the trading cache for group orders and positions, and function permissions. If it stays as it is, the panel may see a different or stale session from the rest of the terminal after a session switch. The visible behaviour must not change.

Today ModifyOrderPanel reaches the session in several places through Core2.AppContext.Instance.AccountData. The constructor stores it in the `app` field. SendModifyOrderAsync passes its DCache to ToServerTime when it converts the expiry from local time. The setup path uses it to look up the advanced order type via OrderTypes.FindOrderType and to pass DCache to ToLocalTime when it shows an existing expiry. It also pulls group orders or group positions from GetTradingCache when isByGroup is set, and asks IsFunctionAllowed("FUNCTION_SLTP") to set IsCareModeEnabled. None of these calls is wrong in itself. The trouble is that the rest of the terminal is moving to global::Charting.UserSession.Current, so this panel would be the odd one out and could read a different session object.

The fix is the same substitution the other panels are getting. Every Core2.AppContext.Instance.AccountData becomes global::Charting.UserSession.Current. I keep Core2.AppContext.Instance.GetSettings() for the time conversion, because the other panels keep it too and only the DCache argument moves. I use the fully qualified global:: form because this code lives in namespace OrderEntry. A bare Charting or UserSession could probably resolve to something local, and the other files spell it out the same way.

One alternative is to read `app` once in the constructor and use that field everywhere. That would bind the panel to whichever session was current when it was built, and the field's type would need a look before I rely on it. Reading Current at each call matches how the neighbouring panels do it and keeps any later call on the live session. For this change I leave `app` as it is and only change what it is assigned from.

Edge cases: the expiry logic stays exactly as it is. Utils.GetEmptyDate() and DateTime.MinValue still skip conversion in both directions, and only the DCache source changes. The IsFunctionAllowed call keeps its null-guarded account argument. None of the calls here null-check the session, and the old AccountData calls did not either. So if UserSession.Current can be null while this panel is open, the panel would throw just as it could before. I should check when Current is set relative to when order modification can open. The order-type lookup still takes 10031 for positions and order.GetOrderType() otherwise, and it still relies on orderPosition being an Order when isPosition is false.

Beyond this file, the same replacement runs through other panels: the report panel, the positions/aggressor panel and the OrderEntry2 date picker. The remaining AccountData and Application.AccountData users still need a sweep. Whether AccountData itself can eventually go away depends on every caller having moved.

For tests, I want to pin that a modify with a set expiry sends the same server time as before, for a known DCache offset, and that an empty or minimum expiry passes through untouched. Group modification should collect the same orders or positions from the trading cache. IsCareModeEnabled should follow the session's FUNCTION_SLTP permission. The advanced order type should resolve for both an order and a position. Each case should run with UserSession.Current set to a session stub, so the test shows the panel really reads from there.